Both the level tests and the menu tests carry their own copy of the code that builds a campaign save. The two copies differ only in a few starting values, and they will drift apart. The suites should build saves one shared way, and each should state only the values it cares about.

Right now LevelTests.save holds a full campaign array: music, sound, sensitivity, difficulty, the upgrade levels, money, to_level, last_completed and level_clear, plus star_level0 through star_level20. It then drops any line whose key is overridden and appends the overrides. MenuTests has the same logic with weapon_level=1, to_level=1 and level_clear=0. I am moving that builder onto Game as a static Save, using the menu defaults, because it is what Game's constructor consumes and both suites already depend on Game. Once that exists, the level helper becomes a thin wrapper. It passes weapon_level=2, level_clear=6 and to_level=0 ahead of the caller's changes.

The catch is ordering. Save filters defaults by key and appends the changes in order. If a caller also passes level_clear, both lines survive, and which one wins depends on how Game loads the prefs. Probably the later line wins, so the caller's value should still take effect. That is worth a test. The removed base values for money and last_completed match, so level saves otherwise stay the same.